Assigning null to the `value` property of the CIM enumeration wrapper types leaves the object broken. The setter writes a resource URI that ends in "#" with no member name, and reading `value` back then fails to parse it. Clearing the value should put the object back into an empty state, so that reading it afterwards gives null. This should hold the same way for every such wrapper.

Each of these wrapper classes exposes a nullable `value` whose setter rebuilds `RdfResource` from scratch. It concatenates the cim16 schema prefix, `GetType().Name`, "#" and the value. When the value is null, the concatenation still produces the prefix, the type name and a trailing "#", with nothing after it. The getter then tries to parse a member name out of that URI and fails, so a plain round trip of null breaks. The same pattern appears in four setters, and only the first two carry a comment about it, so all four need the same fix.

The simplest fix is to check `value.HasValue` in each setter. With a value, the URI is built exactly as now. Without one, `RdfResource` is set to null. I prefer this to making the getter tolerate a URI with an empty member name, because an empty reference like that should not end up in serialized RDF in the first place. I also need to confirm that the getter returns null when `RdfResource` is null rather than throwing, and I will update the first comment to describe the new behaviour. `RaisePropertyChanged` still fires in both branches. A test should set a value, then null, and check that `RdfResource` is null and `value` reads back null. It should also check that setting a real value again still produces the full URI.